The code that checks the run environment and login error types does not build cleanly against the current core library. Different modules spell the same environment differently: Release, Production, PRODUCTION, release, PRODUCT, RUN_LIVE, Dev, PreRelease, UAT, TEST, RunEnvIsInTest. Error kinds are spelled just as loosely. Every caller should use the one set of environment and error-type names the library now defines. Behaviour must stay the same: developer login, the local debug server, the test-login toggle and the login error dialogs should all react to the same environments and error kinds as before.

The login page reads CoreValue.Instance.RunEnv in three places. IsInSnapshot offers developer login on snapshot builds unless the environment is the release one. InitLocalDebugServer only runs outside release when LocalDebugManager.IsEnableLocalDebug is set. isOpenTestLogin collapses IsTestRnv for the dev and pre-release environments. The login failure handler switches on error.ErrorType. Timeouts get a fixed network message. An expired account opens OffLoginTipWin. The real-name-verification case shows a message box. An anomalous login goes through the SMS or locked-account path. The token refresh loop stops unless the error is the expired-account one. All of these use member names the library no longer provides, so the page does not compile.

The cause is drift in naming, not in logic. Other modules show the names the library settled on: RunEnv has Debug, Test and Product, and ErrorType uses ERROR_NETWORK, ERROR_BIZ, ERROR_OFF_LOGIN and ERROR_ANOMALY_LOGIN. I map release to Product, dev to Debug and pre-release to Test. I map the timeout to ERROR_NETWORK, the expired account to ERROR_OFF_LOGIN and the anomalous login to ERROR_ANOMALY_LOGIN. I could add aliases in the library so the old spellings keep working, but that keeps the inconsistency alive. Fixing each call site makes every module compare against the same value.

Some mappings need care. The real-name-verification branch sits in the same switch as the expired-account branch. Whatever it maps to has to be different from the off-login label, or the switch will not compile and one dialog becomes unreachable. I need to check the library for the right member. The Egg module used to compare against two test-like environments. Once both collapse to Test the condition is redundant, though harmless. Related renames appear in the same sweep: FileDownloader's success state and the WebView runtime type. I should also search the rest of the project for stragglers, since any remaining old name will break the build.

For tests, I would pin down the environment gates. With Product, IsInSnapshot is false and the local debug server is not started. With Debug or Test, isOpenTestLogin collapses IsTestRnv. For each login error kind, the handler should pick the matching branch: the network message for ERROR_NETWORK, OffLoginTipWin for ERROR_OFF_LOGIN, the SMS path for ERROR_ANOMALY_LOGIN, and a distinct message box for the real-name case. The token refresh loop should retry only on ERROR_OFF_LOGIN.